Two script commands misbehave. After `[bg var="0"]` hides the background, a later `[bg var="1"]` fails to show it again, so scripts cannot toggle the background. Calling a jump to a missing scenario file throws instead of only reporting the "[Novel error]" message. Both should simply work.

BgComponent.start looks up "bg00" and "Anchor" with GameObject.Find every time it runs. Find only returns active objects, so once `var="0"` deactivates them, the next `var="1"` gets null and fails before it can call SetActive(true). I'll keep the two objects in static fields and only search when either is null, so a hidden object is still reachable. Holding the references is the simplest option. Looking them up through some inactive-aware route would be heavier. The story test for bg should go on to a third step that shows them again and checks message "c".

For callJoker, FileManager.load calls showError when the TextAsset is missing but then still reads textAsset.text. That read throws. The loader should return null right after the error, and callJoker should return early on null rather than load a scenario. The existing test wraps the call in Record.Exception. That wrapper should go, so the test asserts the log holds "[Novel error]" with no exception escaping, and that the story then continues to "a".